The BarsetScheduleSheetRevision table in the typed dataset has no key, so rows with the same barset, drawing sheet, job number and revision level can sit side by side, and those key columns accept nulls. The in-memory table should reject duplicates and missing key values, matching the underlying table's primary key, so bad data is caught early instead of at save time.

Right now the table's initialization only creates columns: BarsetId, DrawingSheetId, JobNumber, RevisionLevel and the others, ending with SheetNo. It declares no constraint and leaves AllowDBNull at its default. That means Merge or Fill can't match rows by key, FindBy-style lookups have nothing to work with, and duplicate or partial rows only fail once they reach the database. The composite of BarsetId, DrawingSheetId, JobNumber and RevisionLevel is probably the database primary key, so I'll mirror it by adding a UniqueConstraint over those four columns and marking it as the primary key (the true argument). I'll also set AllowDBNull false on each of them.

I'll set this in the typed table's init code rather than checking for duplicates in callers, because DataSet merge and update logic depend on a declared primary key. I still need to check whether the XSD schema defines the key as well, because regenerating from it would otherwise drop this. A test should show that adding a second row with the same four values throws ConstraintException, and that leaving any of the four columns null throws NoNullAllowedException.